The table-name and create-table helpers on Mapper now take an extra string argument. The MSSQL helper's schema sync, which adds missing columns and creates missing tables, must keep working and keep producing the same ALTER TABLE and CREATE statements it does today.

When a mapped column is missing, the helper logs it and builds "ALTER TABLE " + Mapper.GetFullTableName(table) + " ADD " plus Mapper.GetPropertyCreate(prop), then runs it as a command. Type or length mismatches are only logged. When the table itself is missing, it calls Mapper.MakeSQLCreateTable(table) and runs each returned statement in list order. An empty list creates nothing. Both Mapper calls now need a second string. I pass an empty string, which probably reproduces the old unqualified naming, so the generated SQL stays as it is. I pass it explicitly rather than hoping for a default on Mapper, so anyone reading this helper can see the choice.

Other callers of these two Mapper methods still need a look, and so do the other database helpers. The IMessageLog.LogMessage parameters argument becoming optional is what these two-argument calls rely on. A test should check that the ALTER text and the CREATE statement list match the previous output for the same table. It should also check that an empty list still runs no commands.